After the auto-check on the document print screen finishes, the app switches to an unrelated window instead of staying on the print screen. Users expect to remain on the print screen with refreshed results so they can go on and print.

In btnAutoCheck_Click, mainform.saveDataForMainWindow runs first so that autoCheckPrintOut works on current entries. Then the handler calls setMainWindowForm with (int)WINDOWTAG._ToukiToiawase. That tag does not point at the print screen, so after the check the user lands on the wrong page. The save-then-check order is correct and stays as it is. Only the target of the final call is wrong, and the comment describing it should say the print screen is shown again.

I'll pass Form1.WINDOW_FRM_INDEX.IF_PRINTOUT, the print screen's number, rather than a bare 1037 or another WINDOWTAG value. That constant has to exist on Form1 as an int, because setMainWindowForm takes int screen numbers. I'm leaving the false argument as it is, since setMainWindowForm decides what it means. A test should confirm that clicking auto-check saves, runs the check and ends on the print screen. It should also cover the case where mainform is null and nothing happens.